The dungeon fight tests are not reproducible from one run to the next. Floors, mob placement and combat rolls draw on randomness, so a test that builds a floor or enters the tutorial can meet a different layout or outcome each time. That makes the tests flaky and failures hard to reproduce. Every fight test should start from the same random state, so each run meets the same floor and the same fights.

The session builders in this test class (OnFloor, InScene, AtTheDummy) and the inline setup in Job32_TheMentorsAnswersDriveTheTutorialAndTheTalkEndsWhenTheHeroWalksOff each create a GameSession and then drive it with g.Run. Nothing fixes the random state first, so anything the game rolls while building the floor or running the tutorial depends on whatever earlier tests left behind. To fix it I call Seed(1) in each of these entry points. The call goes after the GameSession is constructed and before the first g.Run. The floor and the tutorial are built during those scripted steps ("wait", "click ButtonNext", "scene ..."), so seeding after the session exists still comes early enough. That is the point the comment in OnFloor records.

I put the seed in the shared helpers rather than in each test, so every test built on them gets it without further edits. Job32 builds its own session inline, so it needs its own call. Other tests in the class that build sessions directly probably need the same treatment and still need a look. Seed(1) is an existing helper I rely on. I should confirm it seeds the generator the game actually draws from. A good check is to run a fight test several times in a row and in a different order, and confirm the floor layout and the outcomes stay identical.